Resetting a forgotten password with an emailed code leaves earlier sign-ins alive. A session started with the old password can keep renewing its refresh token after the reset. A reset should end those sessions and drop fingerprint keys tied to the old password.

Right now ResetForgottenPasswordCommandHandler checks the code, changes the password, ends the reset and unlocks the account, then saves everything at once and writes an audit entry. Nothing touches the user's refresh tokens or fingerprint keys, so a session that signed in before the reset can go on renewing as if nothing changed. I'll clear the fingerprint keys on the user before the single save, so they are stored together with the new password. After that save I'll revoke all of the user's refresh tokens with RefreshTokenRevocation.RevokeAllForUserAsync. I revoke only after the save because, if the save failed first, sessions would probably be cut while the old password still stood.

In the test I'll keep the token that SignUpAsync returns. After a successful reset, Sessions.RenewAsync with its refresh token should return null. The existing checks stay as they are: the wrong code is refused, and reusing the right code gives WrongCodeMessage.